Pressing the confirm button in the axis-scale dialog with a blank or non-numeric value in any of the four major/minor tick boxes throws an unhandled exception. It can also leave autoscale switched off and some values half-updated. Bad input should be rejected quietly: the dialog stays open and its stored settings stay unchanged.

Right now OnButton2Click sets _autoscale to 0 first. It then runs Convert.ToDouble on my_x_maggiori, my_x_minori, my_y_maggiori and my_y_minori, assigning each result straight into _xmaj, _xmin, _ymaj and _ymin. A blank or non-numeric box throws a FormatException out of the click handler. The comment treats that as "leaving the dialog open", but the exception goes unhandled. Worse, by the time it fires, autoscale is already off, and any boxes parsed before the bad one have already overwritten their fields.

I'll parse all four into locals with double.TryParse, which uses the current culture just as Convert.ToDouble does, so text written by the set* methods still round-trips. If any parse fails, I return before touching state or DialogResult. Only once all four succeed do I clear _autoscale and assign the fields. I'm not adding a message box for now; the dialog simply stays open. A test should enter an invalid value in each box in turn. It should check that autoscale, the four fields and DialogResult are unchanged. It should also check that valid input sets all four and closes with OK.